Posting a screenshot to Twitter through FeedScreenShot or FeedScreenShotByUI can fail or attach a missing or stale image. The screenshot is only requested, and Unity writes the file later, but the native post runs immediately. The native side should be called only after the screenshot file has been written, so tweets carry the current screen.

Right now both FeedScreenShot and FeedScreenShotByUI call Application.CaptureScreenshot("twitterScreenShot.png"), register the callback, and then go straight into the native hspTwitterFeedScreenShot or hspTwitterFeedScreenShotByUI in the same frame. The existing comment already admits the problem: CaptureScreenshot only queues the capture, and Unity writes the file at the end of the frame, so native code can look for it before it exists. A static class can't wait a frame, so I'll add a small internal MonoBehaviour. It creates a GameObject marked DontDestroyOnLoad, runs a coroutine that yields WaitForEndOfFrame and then one more frame, invokes the deferred native call, and destroys itself.

Callback registration stays synchronous and only the native call is deferred, so the handle is captured in the closure and nothing about the callback contract changes. The extra yield after WaitForEndOfFrame is there because the write may only finish at that point. That is probably enough on most platforms, but it isn't strictly guaranteed. DontDestroyOnLoad keeps a scene load in between from dropping the post. The outdated comment needs rewording. A test should check that the native call happens after the end of the frame, not during the FeedScreenShot call itself.